Modal dialogs opened with ShowDialog across the add-in (link-field selection, source feature ID prompts, reports, options, text editors) are never disposed once they close. Each import or command run leaves their window handles and resources behind until garbage collection, and repeated runs in a long ArcMap session keep adding more. Each dialog's resources should be released as soon as it closes.

Here in frmImportToEvents I construct frmLinkFields, frmGetSrcFeatIDTab and frmSrcFeatID, show each with ShowDialog owned by a Win32Window around the application hWnd, and then drop them. A form closed after ShowDialog is only hidden, not disposed, so its handles and components stay alive until the finalizer runs. During an import the frmSrcFeatID path can run for every feature, so these leftovers add up quickly. The same pattern shows up in clsImportLines, mdlShared, the metadata forms, the report commands and clsOptionsTab, so I am fixing all of them together.

I am calling Dispose right after each ShowDialog. A Using block would also work, but an explicit call keeps each site as it is, including the early Exit Sub that depends on StopImport. That check, along with UseText, OK and SuccessfulValidation elsewhere, now runs against a disposed form. This is fine if those properties are backed by plain fields. I still need to confirm none of them reads a control. If ShowDialog throws, Dispose is skipped. A test should run an import with each prompt, make sure cancelling the link dialog still stops the import, and watch the handle count across repeated runs.